Updating a system setting can record the wrong creator. This happens after another search on the setting page, or after a search on the user page in the same session, because both pages share the cached list. The stored creator must always come from the row that was selected, and a test should reproduce the problem.

The setting page caches its search results in Session["Data"]. The user page writes to the same key. On update, the page indexes that list with gvSystemSettings.SelectedIndex to copy CreatedBy and CreatedDate. So a new search after selecting a row, or a user-page search from another tab in the same session, makes the creator come from some other record. The fix is to store the creator fields in view state at selection time and give the setting page its own session key. The user page's comment also needs to change.

To test this I need a second tab that shares the session, which the test Browser helper can't do today. Its client is built in a field initializer, so each Browser gets a fresh cookie container. I'll move construction into a public constructor and add a private one that takes an existing HttpClient. A Tab() method can then return a new Browser on the same client, sharing its cookies. The test should select one setting, search for another, run a user search in a second tab, update, and check that the original creator and date are kept.